When an RFID reader connects over TCP/IP, the first message it sends can be lost. That message is usually the connection announcement. The client object begins reading as soon as it is constructed, which can be before the main form has subscribed to its dataReceived event. Whatever the reader sends in that gap is raised to nobody. Readers should be announced and served reliably from their very first message.

Right now the ConnectedClient constructor creates readThread over DoRead, marks it as a background thread and starts it at once. DoRead raises dataReceived for each message. The form probably wires up its handler only after the constructor returns, so an early message raised in that window reaches no subscriber. A connection announcement sent immediately after connecting is exactly what gets dropped. Moving the handler wiring earlier is not possible, because the handler can only be attached once the object exists.

My plan is to replace the plain event with a custom event backed by a private delegate field. AddHandler combines the new delegate into that field and starts readThread only if it is not already alive, so reading begins once someone is listening. RemoveHandler removes the delegate. RaiseEvent checks the field for Nothing before invoking it. The constructor still creates the thread and sets IsBackground but no longer starts it. There is one edge case. A second subscriber must not call Start again, and the IsAlive guard covers that while the thread runs. However, if a handler is added after DoRead has already finished, IsAlive is false and Start would throw. This still needs a look. A test should connect a client, send the connection message immediately, and assert that it appears in the form's list.